The harness that drives the program's forms in the start tests gets stuck or misbehaves around modal dialogs. While a dialog stays open, the answer code runs for it again on every poll. When answering one dialog opens another, that second dialog is never answered and the run hangs. Multi-line message boxes spread over several lines in the messages log, so a test cannot match one message per line. Errors caught by the program's own exception handler disappear without trace. A leftover debug write to a fixed temporary path also remains. The tests need dependable, readable evidence of what the program showed and what went wrong.

The Answerer runs OnTick from a WinForms timer every 100 ms and walks Application.OpenForms. A visible form with a private msgbox_text field is a message box. Its text goes into Messages and the log, and the button whose text matches the next queued answer is clicked, or the form is closed if none matches. Any other visible modal form goes straight to OnDialog inside the tick. Nothing records which dialogs have already been handled, so OnDialog runs again on every tick while the dialog is still up. OnDialog also runs inside the tick handler. If the answer opens a further modal form, the tick is blocked in that nested loop, and the Answerer probably never gets to that form.

My fix is to answer each modal dialog only once and outside the tick. I keep a HashSet of forms already handed to OnDialog and use the result of Add as the guard. I schedule the answer with f.BeginInvoke, so it runs after the current tick returns. Later ticks then see whatever the answer opens and handle it in the same way. I prefer this to calling OnDialog directly and merely deduplicating, because that would still block the timer when the answer calls ShowDialog. One edge case: the set holds form instances. A form object that is shown modally a second time will not be answered again. For these tests that is probably fine, but I want it to be a known limit.

The log appends each message with AppendAllLines. A message that contains line breaks currently covers several lines. I remove CR and turn LF into a space, so each message is exactly one line. Messages in memory keep the original text. The debug write to /tmp/i9/dbg.txt was only for diagnosis, and it goes.

In the host setup I add a handler to Application.ThreadException that appends each exception to errors.txt next to messages.txt. The program's own OnThreadException swallows errors, and I want the test to see them. I still need to check how both handlers on that event behave together under Mono.

A test should pin down four things. A dialog whose answer opens another dialog gets both answered. OnDialog runs once per dialog. messages.txt has one line per message box, even for multi-line text. An exception thrown on the UI thread ends up in errors.txt.